In the font editor's compare view, choosing a code page for the second (compared) font does not stick. The combo box changes, but after saving, the library still reports the font's old encoding. For example, comparing a 1250 font with a 1251 font, setting the second one to 1253 and saving should leave the library with 1250 and 1253. The second panel should accept and store a code-page change exactly as the first panel does, for fixed-width and proportional fonts alike, without damaging the font data.

In cmbFontEncodings2_SelectedIndexChanged, the code works out bytes per pixel line from bFont[0]. It only changes anything when the buffer length equals exactly 2 + 224 glyphs + 2: that is 224 × iVisinaKaraktera × iBajtovaPoPixelLinije for fixed fonts, or 224 × (height × bytes + 1) for the proportional branch. In that case it writes the code page into the last two bytes. A font read from the library does not have that layout. After the glyphs it carries the code page and then two size bytes, so four bytes follow the glyph data, not two. For such a buffer the exact-length test fails and nothing is updated, which fits the compared font's encoding never being saved. If the test did pass, writing at Length-2 and Length-1 would overwrite the size bytes instead of the code page.

I want the second panel to behave like the first, which probably already handles this layout. I'll check that before I rely on it. The fix is to strip the two leading bytes and require the rest to be whole glyphs plus a four-byte remainder. Then the code page goes at Length-4 and Length-3. I'm using a modulo test rather than a corrected exact length with 224 glyphs, because fonts with a different glyph count should also be accepted. The proportional branch gets the same treatment with its per-glyph size of height × bytes + 1.

Edge cases: a remainder of 4 is only possible when the glyph stride is larger than 4. A very small fixed glyph would never match, so I should confirm such fonts can't occur. A buffer without the trailer cannot match the remainder, since whole glyphs after the two leading bytes leave a remainder of 0. The iFontEncodings[iRbrFonta2] assignment and the IzmeniEnkodingKaraktere2 call stay inside the guard as they are. The doc comment needs rewording, since it currently describes exact-length detection.

A test should load two library fonts with different encodings (1250 and 1251), open the compare view, set cmbFontEncodings2 to 1253 and invoke btnZapamti_Click. It should then assert that the library's font entries report 1250 and 1253. That pins down both that the change is applied and that it lands in the code-page bytes the library reads back.